Several things in Chimp scripts still go wrong, and the existing tests do not catch them. A condition written with `||` does not parse. Punctuation inside a quoted string, such as parentheses in a DebugMessage text, gets split apart as if it were code. A UI button declared without a caption breaks code generation instead of getting empty text. In a ScreenFilter shader, a plain statement that names a Par or Var in its declared casing produces GLSL that will not compile. Each of these should work, and the tests should keep them working.

The fixes themselves go into the tokenizer, the UI part writer and the shader translator. This test file then has to prove them end to end through `Run`. I'd rather extend the tests that already drive these paths than add new ones. The scripts stay small, and each new input sits where the fix matters.

The tokenizer's `PeekC` switch splits characters like `[`, `]`, `=`, `\` and `+` without checking whether it is inside a quote. A string literal containing punctuation is therefore broken up. `|` is not in that list at all, so `||` is probably not handled as an operator. In `DebugMessagePrints` I put parentheses inside the literal, `"(Hello) "`, and assert that `(Hello) 42` is printed as written. If the quote check were missing, the parentheses would probably be pulled out as tokens and the text would change. For `||`, I rewrite the `ElseIf` in the branches test as `(1 > 2 || 2 > 1)`. The condition is still true, so the existing expectation that A takes the second branch stays valid, and the test now also exercises the operator.

On the UI side, the part writer calls `Text.WriteOutput()` unconditionally. A widget declared with only its four geometry arguments has no Text, so generation fails. The fix writes an empty string instead, which matches what a freshly created widget carries. In the panel test I add `UIButton Bare (5) (45) (50) (20)` with no caption inside `Win`. I then assert that `win.Widgets` contains a `UIButton` whose Text is `""`. Checking the type as well as the empty text keeps the frame's other children from satisfying the assertion.

The shader translator's default case copies tokens into the GLSL with spacing rules, but Par and Var names are declared in lower case. A plain statement like `Sum = Sum * Strength ;` would therefore reference `Sum` and `Strength`, which the GLSL never declares. The translator will lowercase a token when it matches a ParList or WorkList name. I add that statement before the final `SetPixel` in the Tint filter, so the shader only runs if those names come out lowercased. The existing check on `sum = sum+readPixel(...)` stays as it is. One thing still needs a look: the extra multiply by Strength changes the computed color, so I have to check that the pixel values asserted later in this test still hold. If they don't, they need adjusting.

Elsewhere, the AutoState null guards and the thrown exception in place of the endless loop are behavior changes that these tests don't target. I leave them to their own coverage rather than overload these cases.